The car view checks whether the vehicle has paint, decal, light and muffler parts fitted by using the slot values defined in Item.POSITION. Other code now refers to equipment slots through one shared set of constants. This view should use that same set, so that slot numbers are defined in only one place.

Right now ViewCar sets the waiting flags (paint, decal, light, muffler) by calling vehicleInst.GetParts with Item.POSITION values. Each flag is true when GetParts returns something other than null. Other code now takes its slots from Consts.EquipSlot; for example, the new ItemAttrib.Prefix defines Paint and AddDecal from it. That means Item.POSITION is the older source, and keeping both risks the numbers drifting apart. The simplest fix is to pass Consts.EquipSlot.Paint, Decal, Light and Muffler to GetParts and leave the null test alone.

I still need to confirm that GetParts accepts the EquipSlot type, and that each of these values equals the POSITION value it replaces. If they differ, the car view would look up the wrong part and set the wrong waiting flag. Any other caller of Item.POSITION probably needs the same change. A test should fit only a paint part and then check that waiting.paint is true and the other three flags are false.